On the STOX analysis results panel, the Clear, Export and change-interval buttons do nothing when pressed. They should work: Clear should empty the results and tell the analysis screen, Export should start the export, and changing the interval should reach whoever reloads the data.

The constructor of this result view model only assigns the model through the Result setter, which raises the property change. It never creates ClearCommand, ExportCommand or ChangeBinaryIntervalCommand, so the buttons bound to them probably have nothing to execute. The events ClearDataChanged, ExportDataChanged and BinaryIntervalChanged are declared but never raised from here.

I will build RelayCommands in the constructor that only raise those events. Clear first calls the local Clear() and then notifies. The real work, such as exporting or reloading an interval, belongs to the owning view model. Giving this class its own export dependency would couple it to things it should not know about. The events are raised with null-conditional calls, so having no subscribers is harmless.

StoxAnalyzeViewModel has to subscribe ExportDataChanged to its Export(). Who handles the clear and interval events still needs a look. The using directives for Suite.Module.Common.Features.Models and Suite.Module.Common.Interfaces can go.

Tests should check that ClearCommand calls Clear before ClearDataChanged fires, and that each command raises exactly its own event once. They should also check that executing a command with no subscribers does not throw.